When a sale is running on the server's clock, accepting the sale bundle popup opens the shop on its bundles page, but only as a bare modal. There is no menu bar around it and no working way back. The shop should open the same way the menu bar's Shop button opens it, and its Back should return to the main menu.

Right now StateGameSaleBundle.OnButtonOk saves its Parent, closes itself, sets the shop's SelectedCategory to BUNDLES and calls parent.ShowModalState(shop). That bypasses StateMenuBar, so the shop appears without the top bar. Its Back button also probably has nothing to return to. Instead of patching the modal path, I'll send a StateMenuBar.MenuBarRequest with the shop as TargetState through ControlNode. The bar then shows it as a screen exactly as its own Shop button does, and the null-parent case no longer matters. For Back, the menu bar needs to treat an Api.Requests.StateLinkA message as its back key. It should do so only when it isn't disabled by a modal state and has a current state, so a modal on top keeps its own handling.

The test should start a server whose time (2030-06-02) falls inside the config's sale window. It should check that the main menu suggests the 30% sale and that accepting shows "(*) Bundles". After tapping Back, the screen should show the main menu's Shop button and no Bundles.